Across the Unity scripts, calls that spawn objects still wrap their result in redundant `as GameObject` (and similar) casts, and there are some needless `(float)` casts. This clutters the code and hides the actual types. The spawning code should read cleanly, with no change in behaviour.

In HealthBarHandler, both places that build the hearts array call Instantiate(heartPrefab, transform, false) and then cast the result with `as GameObject`. Because heartPrefab is used as a GameObject, Unity's generic Instantiate overload probably already returns that type, so the cast does nothing. It is noise left from when Instantiate returned a plain Object. The same pattern appears in the arena spawning, throwable items and PFImpactHandler. There is also an `AddComponent<AudioSource>() as AudioSource` that adds nothing. In PFCharacterController, the weapon, item and perk slots are cast and then cast again. I'll drop the casts rather than use explicit generic type arguments, because inference already gives the right type.

The main risk is a field whose declared type is really Object and not GameObject. In that case removing the cast would break compilation instead of changing behaviour at runtime. A clean build is the check, and the prefab field declarations probably need a quick look. The hearts' parenting with worldPositionStays false is unchanged, and so is the GetComponent<HealthBarHeart>() call. A play-mode check that the health bar still spawns hp hearts is enough.